The shared SYVEVO definitions lack names for the MOTi modules' device ids as MOXIManager probes them, and for the body positions those modules map to. Code moving over to the MOXI-named classes needs these identifiers so it can compile and read clearly, instead of relying on bare numbers.

The enum file in the SYVEVO namespace already defines body positions (including the UNUSED_START block at 100) and eBodyLinkedType. Other code is now being rewritten against MOXIManager, MOXIController and MOXIControllerMenuManager in place of the SYVEVO-named types, and it probably refers to module device ids and module body positions that are not yet defined. I am adding an enum for the device ids (finger sensor, camera, sound, thumb and index inputs at 11, 12, 13, 16 and 17). I am also adding a static class of int constants that map head, left and right hand, and left and right foot onto those same numbers.

I use plain int constants for the position class and not another enum, because callers probably compare these values with raw ints and would otherwise need casts. The ids skip 14 and 15, and the two sets must stay numerically aligned. A test should check that each device id equals its matching position constant.